The graphics styles don't really take effect. Picking MODERN or RETRO adds that style's prefab under the main camera, but image effects such as the glow only work when they sit on the rendering camera itself, so the game looks the same either way. Each style's own camera, with its effects, should become the main camera, keep following the player ship, and swap cleanly when the style changes (V or the gfx menu entry).

Right now `CameraManager.Update` instantiates the selected prefab from Prefabs/Cameras and parents it to `Camera.main` at zero local position. It rebuilds only when there is no instance or that instance's parent is no longer the main camera's transform. `Next` destroys the old instance and clears the field. Image effect components only act on the Camera they share a GameObject with, so a child object's effects are never applied. The parenting approach can't work however the prefabs are set up.

So each prefab becomes a full camera with its effects, and the instance replaces the main camera. It copies the position, rotation and field of view, then the old camera object is deactivated and destroyed. Deactivating first matters because `Destroy` is deferred: for the rest of the frame `Camera.main` could still return the old camera, or both would render. The guard becomes "main is already my instance". `Next` no longer destroys the instance itself, since that instance is the main camera and the next `Update` removes it as the outgoing camera. One risk: only FOV is carried over, so clip planes or other settings come from the prefab.

`GameCameraView` holds the camera it grabbed from `Camera.main` in `Create`, and it hangs its trigger "Collider" child there. That setup has to move into a method I can call with the new camera, so following and collisions continue after a swap. Other scripts that cache `Camera.main` probably need a look too. Tests should check that `GlowEffect` on `Camera.main` has `glowIntensity` 1.5 under MODERN, is absent after V, and returns after V again. They should also check that `Camera.main.name` is "RETRO" once selected.